Add a regression test showing that a process marker saved for a branch, form and quarter in a given year can be read back for that same year. Without this coverage, a save and a read that disagree on which year to use would go unnoticed.

The existing tests cover bulk e-return checks such as GetBulkEreturnISREQCheck, but nothing exercises the pair SaveRemoveProcessID and GetProcessID together. A marker is written with a year argument (2024 here) and a save flag, and it is read with a year argument. If either side ignores or misroutes the year, the row saved is not the row read, and nothing would report it. I am not changing the facade itself in this step. I only add a fact that pins down the round trip.

The test makes a fresh branch with DeductorJobsTests.NewBranch() so that leftover rows from other tests cannot match. It saves process id 4712 for Form26 and Q1 in 2024 with the save flag true, and asserts that the call returns 1. It then calls GetProcessID with the same keys and year and requires exactly one row, using Single, whose PROCESSID is 4712. Using Single also catches duplicate rows. The PROCESSID value is converted with Convert.ToInt32 in case the column type differs from int.